The UIHooks2 session test runs a background thread that collects garbage in a loop, so that a client losing its callbacks would show up. Today the native session test has no such run. Both client kinds should be exercised with collections active while they play. The collector should also stop even when the session throws.

Right now the managed-client test starts its own thread that calls GC.Collect in a loop. It flips a volatile flag after Session.Play and joins the thread. If Play throws, that flag never turns off and the thread keeps running. Nothing ensures the collector has run even once before the client starts. The thread also spins without pausing. The native-client events test plays only a single tick with no collector at all. So it cannot catch delegates behind the hook pointers being collected while the client still holds them.

I'll move this into a shared Session helper that both tests call. The helper starts the collector and waits on an event the thread sets after its first collection. It sleeps briefly between collections, and it stops and joins in a finally. The managed test then loses its own thread code and its System.Threading import. The native test should be padded with runs of ticks so collections overlap the callbacks. The in-order assertions on the output stay the same, so a lost callback shows up as missing or reordered lines.